Cloning a dimension coordinate onto another position stores the new row with the source position's ID. It only gets the new parent's ID once the list is saved again. A cloned coordinate should be stored under its new position right away, so the database matches the object.

DimensionCoordinate.Clone takes the base clone and resets its ID to -1. It then calls AddNewEntry on the parent Position's DimensionCoordinates, and only after that sets PositionID to parent.ID. The insert inside AddNewEntry therefore writes whatever PositionID the clone copied from the source. The existing comment already admits this: the stored row keeps the old position ID until the list is saved. The fix is to set PositionID before AddNewEntry, so the insert writes the right parent. I could instead keep the order and save or update the row afterwards, but that adds a second write for no gain. Reordering also keeps ID -1 in place before the insert, which hands out the new ID. The doc comment needs to describe the new order.

This belongs with related clone fixes. Instance.Clone gets its own lists and ID -1, and Position.Clone copies the first instance only if the source has one. A test should clone a coordinate onto a second position and read the row back by the clone's ID. It should assert that PositionID equals the new parent's ID.